The ControlCenter Core sources have using directives that point at the misspelled namespace "Syravex.VideoSloutions.Enterprise.Presentation.WPF.Common", plus several imports that appear unused. Every file should reference the correctly spelled namespace and keep only the imports it needs, so the project builds and stays readable.

This file imports Syravex.VideoSloutions.Enterprise.Presentation.WPF.Common, with "Solutions" misspelled. Sibling Core files make the same mistake, and at least one class in the correctly spelled Syravex.VideoSolutions.Enterprise.Presentation.WPF.Common namespace (ScreenLayoutGrid) is being added. So I fix the spelling here rather than keep an alias or re-declare the misspelled namespace. A misspelled namespace would keep spreading and would leave the WPF.Common types split across two names.

While editing the header I also drop imports that are probably unused here: ControlCenter.Shared.Properties, Video.Data.DataAccessInterfaces.DataAccess2 and VideoSolutions.Logging. Logging still comes in through Diagnostics.Logging. Before deleting each one, I need to check that nothing in this file still resolves a type through it, such as a Resources or Settings reference or a type from DataAccess2. The other Core files need the same cleanup. The real test is a clean build of the Core project: no unresolved types and no ambiguous names between the logging namespaces.